When a state machine leaves a state whose update tree set the entity moving, such as a creature's chase, the movement keeps going into the next state. A bite that follows a chase then slides along. Leaving a state should stop the movement its update tree started.

Right now `Leave` walks the active states from the deepest up to index `keep`. For each one it sets `context.State` and resets and runs that state's `ExitBehaviorTree` if there is one. Nothing clears the movement the state's update tree put on the entity through `EnemyUtil.Move`. So the acceleration set by a chase tree is still there when Bite starts. I could require every moving state to add an exit tree that zeroes movement, but that is easy to forget. So I'll have `Leave` itself call `EnemyUtil.Move(context.Entity, Vector2.Zero, 0f)` for any leaving state that has an `UpdateBehaviorTree`. States without an update tree are skipped, so a parent branch with no movement of its own isn't disturbed. The stop runs before the exit tree, so an exit tree can still set movement on purpose.

This means `context.Entity` must be set whenever a state with an update tree is left. The existing transition test needs an entity added to its context. A new test should run Chase for a couple of updates, check that acceleration is non-zero, then set "close" and check that the machine is in Bite with zero acceleration.